The GameScene object carries two fields, `level` and `prefabs`, that the scene builder fills in but that nothing appears to need. The level name is already available elsewhere. Trim GameScene down to the spawn point and the named-object lookup so its shape reflects what callers actually use.

Right now SceneBuilder's build routine creates the GameScene with `level` set to the requested level name. After it creates the inactive "Prefabs" root, it also stores that root in `scene.prefabs`. The level name is already written to `Application.loadedLevelName` just before, so the copy on GameScene is redundant. The prefab root is only used locally, through its transform `P`, to parent prefab objects. Keeping these fields invites callers to depend on state the class comment doesn't promise. That comment describes only the SpawnPoint and the named objects.

I'll delete both fields and construct GameScene with no initializer. The `Obj("Prefabs", ...)` call, `SetActive(false)` and `P` stay as they are. Before removing them I still need to search the project for any reader of `scene.level` or `scene.prefabs`, since that would break the build. If something needs the prefab root, it can probably look it up by name through `Get`, but that depends on whether `Obj` registers names, which I should check. There's no behaviour to test beyond the project still compiling and levels loading as before.